The editor class uses a generic local and parameter name, "flag", for three unrelated things. In the private Clear overload it decides whether the undo history is wiped. In the form deactivation handler it decides whether the drag handling after closing the pop-up runs. In FromSource it is the accumulated result returned to callers. Each use has to be worked out from context, and the doc comment on Clear explains the parameter only through that vague name. I want these names to say what each value means, with no change in behaviour.

There are three separate values called "flag" in this class. The private Clear(Boolean) clears the item array, resets the drag indices and info, and then clears back and resets backIndex only when the argument is true. Its doc comment says that passing false keeps the undo history, and that Undo and Redo rely on this so they do not erase the history they restore from. In form_Deactivate, the local starts as whether no mouse button is pressed. If a pop-up is open, it is narrowed by a rectangle test on the pop-up before the pop-up is hidden and disposed, and it then gates a block that works with the mouse position relative to the control. In FromSource, the local is a FromSourceInfo that collects bits: the parser's result, VariableToConstant, EditorError and ResultTypeDifferent. It picks the info message and is returned.

Nothing here is broken in behaviour. The problem is readability. The same word means "wipe the history", "run the drag/reset logic" and "accumulated load result", and a reader has to trace each body to find out which. The Clear comment makes this plain, because it has to explain "flag == false" in words the name should already carry.

I am renaming each one to match its role: clearHistory for the Clear parameter, resetDrag for the deactivation local, and result for the FromSource return value. I considered a two-value enum or two separate methods for Clear in place of the boolean, which is the more structural fix the comment almost suggests. But that changes the signature and every call site in Undo, Redo and wherever the public Clear forwards, for no behavioural gain. A better name keeps the change purely local. For FromSource I prefer result over something like info, because the class already has a field named info that the same method assigns. Reusing a similar name there would invite confusion.

Things to check before I start: the new names must not shadow or collide with fields or other locals in these methods. I still need a look at whether the class has members named result, resetDrag or clearHistory. Clear is private, so callers of the overload can only be inside this class. Still, if any of them passes the argument by name ("flag:"), that call will stop compiling and needs updating. The XML doc comment on Clear names the parameter, so it has to change with it or the documentation will point to a parameter that no longer exists. Every use inside each method must be renamed together. That covers the compound assignments (|=, &=), the bit tests against FromSourceInfo.Error and the warning bits, and the final return in FromSource. A missed one would either fail to compile or, in the worst case, bind to some other identifier.

The order of the warning checks in FromSource stays as it is: ResultTypeDifferent is tested before VariableToConstant, matching the comment that the result-type message takes priority. The sequence in form_Deactivate also stays the same: the value is narrowed before the pop-up is disposed and then tested. I am only renaming, not moving statements.

Since the intent is zero behavioural change, tests should pin down existing behaviour rather than anything new. FromSource should return the same FromSourceInfo bits for an empty buffer, for a parse error, for a missing variable converted to a constant, and for a mismatched return type, and the info text chosen when both warnings apply should stay the same. Undo followed by Redo should still keep the history, which shows that the false path of Clear still skips clearing back. A compile of the project confirms no named-argument callers were missed.